In the food composition form, the composition item pickers behave inconsistently. The first slots show each item's combo-style description, but slots 4 to 6 show a different description text, so the same item looks different depending on where it sits. Also, composition pickers 2 to 6 do not have their list of selectable items filled when the form binds its data, so users cannot pick items from them the way they can in the first slot. Every composition slot should show the same description format and offer the same list of active items.

When the form loads an existing composition, it walks `_listaComposicaoAtual` by index and writes each item's text into the matching lookup, then calls `CancelPopup`. Slots 1 to 3 use `IteHandle.DescricaoParaComposicaoCombo`, but slots 4 to 6 (indexes 2 to 4) use `IteHandle.DescricaoParaComposicao`. A comment there records this split, but nothing suggests it is wanted, and users see the same item described two ways. The fix for display is to use `DescricaoParaComposicaoCombo` in slots 4 to 6 as well and rewrite the comment so it says all slots use the combo description.

The second problem is in the binding setup. For each of `lkpItemComposicao2` through `lkpItemComposicao6`, when the control's `TabStop` is true, the code sets the binding source's `DataSource` to the matching `_itemComposicaoN` and adds an `EditValue` binding to `IteHandle`. It never fills the control's item list. There is already a helper, `PreencherItensComboBoxEdit`, that takes a control and a list, and there is `_listaItensAtivosPorGrupos2e3`, which is probably what the first slot uses. I plan to call that helper for each of slots 2 to 6 with the same list, right after the binding is added, inside the existing `TabStop` check. That way a slot that is not reachable by tab is neither bound nor filled, just as it is not bound today.

I could instead fill all the pickers in one loop, or set `DataSource` for the lookups in another way. But the code already handles each slot in its own `TabStop` block, and adding one line to each block keeps the change small and keeps the two checks in step. Sharing one list for every slot also fits the display fix: the item lists and the shown text then come from the same kind of item, so the combo-style text should match an entry in the list.

Edge cases: the display code still checks `Count` and null for each index, so a composition with fewer items leaves the later slots alone. A slot whose `TabStop` is false stays unfilled and unbound, and I leave that as it is. I should still check whether `PreencherItensComboBoxEdit` clears existing items before it adds new ones. If it does not, and this setup runs more than once, the lists could fill up with repeats. The `DataBindings.Add` calls beside it would probably cause trouble on a second run anyway, so this setup is probably meant to run once.

A test should load a composition with five items and check that each of slots 2 to 6 shows its item's `DescricaoParaComposicaoCombo`. It should also check that each enabled picker's list holds the entries of `_listaItensAtivosPorGrupos2e3`. A second case with fewer items should confirm the higher slots stay empty. A third case with a slot whose `TabStop` is false should confirm that picker is left unfilled.